The local drone tick is hard to read and review. Single-letter names such as x, y, z, p, q and qInc, plus a vague name for the per-tick taxi step, force the reader to trace back where each value comes from. This is especially confusing where the two stations' dock coordinates sit side by side, or where the fetch result looks like the generic scratch values used elsewhere in the tick. I want the names to say what they hold, and small redundancies removed, so the drone logic can be checked against the game's rules. Drone behaviour must not change at all.

The tick computes each drone route from two dock positions. It reads this station's dock into dockX, dockY and dockZ, and the other station's dock into plain x, y and z. It then uses both sets for the radii, the cosine of the arc angle and the end vector of the new work drone. This happens twice, once with the demand station as the far end and once with the supply station. With one side named "dock" and the other just x, y, z, the dot product and the end-vector assignments are easy to misread. I will call the far side otherDockX, otherDockY and otherDockZ, so every expression pairs dock with otherDock. The two end-vector assignments in the supply-fetch path need the same rename.

In the arrival handling, the fetch from the end station uses p, q and qInc as the ref arguments to TakeItem. Elsewhere in the tick, p is the proliferated amount handed to SplitInc and to the traffic stat. So p, q and qInc here probably read like the shared scratch values the top-of-tick comment describes, even though they are unrelated. Naming them fetchItemId, fetchCount and fetchInc makes it clear which values are recorded as traffic, loaded onto the drone, and used for the localOrder correction. The comment that explains them, and the diff = count − thisOrdered adjustment, should use the new names too. Otherwise the worked example (booked 100, got 60) no longer matches the code.

The taxi step is named defaultTaxi, but it is not a default. It is 0.016666668 scaled by TweakRuntime.DroneTaxiRate, the actual per-tick step applied outside the transit range. taxiStep says that. Its one use, in t += step × direction, changes with it.

There are two small redundancies. The range test casts station.tripRangeDrones to double before subtracting 1E-06. The literal is already a double, so the subtraction is promoted to double either way, and dropping the cast changes no value. I am keeping the comparison as >= with the same epsilon, so a station exactly at the limit still passes. The supply and demand branches also each create a local traffic variable just to call RegisterPlanetInternalStat once. I will call it directly through factory.gameData.statistics.traffic, which is the form the arrival handler already uses. I am not extracting a helper for the repeated dock and arc arithmetic. That is a structural change with more risk, and the goal here is only readability.

These renames are local, but two traps need checking. None of the new names may collide with a local in an enclosing or sibling scope, because C# rejects that. And each old name, especially p, must be renamed only where it belonged to the fetch, not in the split-inc paths. The other files are doing similar renaming at the same time: the registration call becomes RecordRegistration, the logger's flush flag becomes flushNow, and the log header takes its version from ManifesteInfos.VersionString. None of that touches this tick.

Behaviour should be identical, so a test should hold the observable outcomes fixed. For a fixed pair of docks, the check should confirm the same accept/reject result at and near the trip range, the same maxt from the arc distance, and the same begin and end vectors. It should also confirm the same t progression per tick at a given taxi rate, and the same traffic stats and localOrder/thisOrdered values after a short fetch.